The GETDATA class is defined in several files, each as a separate non-partial class with the same name and namespace, so the project does not build. These files also pull in namespaces and data-access helpers (DataProviderX and several CyvaVel service/DTO namespaces) that this project should not depend on. GETDATA should compile as one class across its files and run its queries through the MIDALOR.COM.SQLWrap data provider. Its queries, parameters and results should stay as they are.

At present each file declares `public class GETDATA : ZENTEVIOBase` in namespace zentevio. The C# compiler treats that as duplicate definitions, so the class has to become partial in every file. The lookup code in this file queries a CyvaVel_<categoryId> table through DataProviderX.GetDataSet. When the value is a Guid it matches server_identity directly. Otherwise it uses a parameterised treeText LIKE. DataProviderX comes from usings I am dropping, namely CyvaVel.Core.Service and probably the Lib DTO namespace. So each call moves to DataProvider from MIDALOR.COM.SQLWrap with the same SQL, connection and parameter arrays. The DataSet and DataTable overloads are assumed to take the same arguments, and I still need to check that. I am not rewriting the SQL building here, because that would change behaviour. This is a build and dependency fix.

Removing using CyvaVel.Lib.Models.DTO also removes the Pattern alias. Anything still named Pattern has to resolve, probably to the WcfCommon DTO type, and I need to check that. The JPush and Excel usings go too, so nothing left in this file may depend on them. Helpers the other parts call, such as protect_square, dr2dataTableList3 and createItem, must exist exactly once across the partials. A test should confirm that the whole class builds. It should also confirm that a Guid value and a text value each still return the top row from the right table.